The StructExplorer must also serve the osci of interpreted data (part 011). There, the x axis is not time or a field array but the value of a chosen signal, the chirp number. Today the x-axis choices have no name for this mode. The grid columns are also only known by their position. I want the osci mode to have its own name that behaves exactly like the existing value-based x axis, and the grid columns to be referable by name. The file should still build cleanly against ZedGraph after these additions.

The x-axis enum currently ends with Time, UpdateCounter, Value and X_Array. For the osci of interpreted data, x is the value of a chosen signal, so its behaviour is the same as Value. I add ChirpNr as an alias equal to Value rather than a new distinct member. Every switch and comparison that handles Value then covers the osci for free, and I don't have to duplicate branches through the plot update code. The cost is that ChirpNr and Value are indistinguishable at runtime. ToString on either will give one name, so anything that persists or displays the enum by name needs a look. A test should check that ChirpNr compares equal to Value and takes the same x-axis path.

The grid columns are added in a fixed order in the constructor: Nr, FieldName, ArrayIndex, Value, Plot, Color, Division, Offset, Points. I introduce a private ColumnTypes enum in that order so cell access can name the column instead of using a bare number. This only holds if the enum order matches the constructor exactly. I will cross-check each cast against the column setup, because one shift silently reads the wrong cell.

With the new per-row model and other types now reachable from this namespace, the unqualified AxisType.Linear and Scale.Default.MinGrace are probably ambiguous or bind to the wrong type. I qualify them as ZedGraph.AxisType and ZedGraph.Scale. That is narrower than renaming the other types or adding aliases, and it keeps the y-axis type and the grace-based x range computation unchanged. Any other unqualified uses of those names elsewhere in the file still need checking.